The COM-facing wrapper methods in the DataGateway class carry a lot of needless ceremony. AS_ApplyUpdates stores the server result in a local named after the method before turning null into DBNull, and it repeats this in all three call paths. AS_GetRecords tests Params against DBNull a second time after it has already been replaced, and GenerarRMT keeps a throwaway local. I want these bodies written more directly so they are easier to read and review. Everything COM callers see must stay the same: results, null-to-DBNull conversion, parameter wrapping, retry behaviour and exception wrapping.

Today AS_ApplyUpdates calls com.AS_ApplyUpdates in the try block, in the CommunicationException handler and in the TimeoutException handler. Each time it assigns the result to a local that shares the method's name, then returns DBNull.Value when that local is null and the local otherwise. AS_GetRecords first sets Params to "" when it is DBNull. It then checks both that Params is object[] and that it is not DBNull, and the second check can never matter, because a DBNull value is never an object[]. AS_DataRequest wraps a ternary operand in extra parentheses. GenerarRMT puts the int from com.GenerarRMT into Valor and returns it on the next line.

None of this is a bug. It is noise that makes the retry handlers look more different from one another than they are. My plan is to return each call's result with the null-coalescing operator against DBNull.Value. That is exactly "null becomes DBNull, anything else passes through", and it removes the oddly named local. I considered pulling the three duplicated calls into one helper, but that would change how the handlers are structured. Handler order matters here, since the existing comment says FaultException has to be caught before CommunicationException. So I keep the three calls inline and only shorten them. In AS_GetRecords I drop the redundant DBNull test and the extra parentheses on the cast. In AS_DataRequest I remove the parentheses but leave the cast where it is, outside the try block. GenerarRMT returns the call directly.

I need to check a few edge cases. The out parameter ErrorCount and the ref parameter OwnerData are still passed in the same order on every path, so whatever the proxy writes back to them comes through unchanged. ?? on an object expression yields object, which matches the return type. If the retry after InicializaServer throws, that exception still leaves the method unwrapped, as the comment describes. Params goes through the same sequence as before: DBNull becomes "" and is then wrapped as { "" }, an object[] passes through, and any other value is wrapped. Data values that are neither DBNull nor object[] still throw InvalidCastException before the try block. No other methods or callers need changes.

Tests should pin down the behaviour that stays. AS_ApplyUpdates should return DBNull.Value when the server returns null, both on the first attempt and after a CommunicationException or TimeoutException retry, and it should return non-null results untouched. ErrorCount and OwnerData should come back populated. In AS_GetRecords, DBNull, a scalar and an object[] for Params should produce { "" }, a one-element array, and the same array. GenerarRMT should return the server's value.